The boot tests only cover a fresh save and a save partway into the tutorial. No test checks what happens when a profile already has the tutorial finished. We want coverage that a launch on such a save skips the tutorial scene and lands in the builder with its menus usable. That means the "more gold" and settings buttons can be tapped. A fresh save should also not yet offer the "more gold" control. Without this, a change that traps veteran players in the tutorial, or leaves their HUD locked, would go unnoticed.

The boot tests drive the game by launching it against a save folder with a script of commands and then asserting on the text dump that "show" prints. The fresh-launch test checks the HUD counters at "0" and the tutorial's first mission and message. The second-launch test first plays the opening lesson. It waits, taps SCR_Tutorial/Canvas/ScreenMask, and taps the totem 55 times. Then it relaunches and checks that progress carried over. That lesson script is built inline inside the one test that uses it.

What is missing is the far end of the tutorial: a player who has already finished it. Scripting the whole tutorial through taps would be long and brittle. The tests already reference the game assembly, so I can write the finished state straight into the profile. I set Application.persistentDataPath to the test's save folder and get UserManager.Instance, or add one to a new "Managers" GameObject if none exists. Then I call Init, set CurrentTutorial to TutorialState.DONE and call SavePlayerData(true). This needs usings for ClashOfClickers.Managers and UnityEngine, plus a static import of ClashOfClickers.Documents.User so the enum reads plainly. I still need to check that Init and SavePlayerData work outside a running player and write to the folder the launched game reads.

Before writing the profile, I launch once with the first lesson. That creates a real save file the game itself wrote, so my change edits a realistic profile rather than inventing one. To share that script, I lift it into a static FirstLesson array on the class and point the existing second-launch test at it, so both tests play the same opening.

The new test then relaunches with "wait 10", "show", "quit" and checks several things. Loading must finish, which is the "(Loading.OnAllLoaded" marker. A "== SCR_Builder" section must appear and no "== SCR_Tutorial" section. The HUD must list Gold/_moreGoldControlInput and Settings/_settingsControlInput as tappable. I match "== SCR_Builder\n" with the newline so a longer scene name such as SCR_BuilderHUDFreemiumBar cannot satisfy it by prefix.

To make the unlock meaningful, the fresh-launch test gains the opposite check: _moreGoldControlInput does not appear at all on a new save. Together the two tests show that the gold menu depends on the tutorial state, not that it is always present. One edge is that UserManager.Instance may already exist from an earlier test in the same process. Reusing it and re-running Init with the new path handles that, though it is worth confirming that Init reloads from the current path.